The Android sound effects are unreliable. A sound is played by its enum number rather than by the sample its load returned, so if one asset fails to open, every later sound plays the wrong clip. The loaded flag never gets set. A second looping sound orphans the first, so on older devices an alarm can keep ringing after it is stopped. Uri(name) returns a media-store address that has nothing to do with the sound. Each name should play its own clip, stopping should silence all looping sounds, and Uri should point at the sound's file inside the app.

Right now LoadSounds walks the SoundType values, skips "none", opens each asset and calls soundPool.Load. It throws away the id that Load returns. playSound then calls soundPool.Play((int)es, ...), which assumes the pool numbers samples from 1 in load order and that the enum values line up with that. The comments already admit the weak point. A missing asset is swallowed by the catch and moves every later sample id down by one, so "ring" could end up playing some other type's clip.

The fix I want is to store whatever Load returns. I'll add a sampleIds array sized like streamIds, indexed by (int)s, and have playSound pass sampleIds[(int)es] to Play. A type whose asset failed to open keeps the default 0, and Play of sample 0 probably plays nothing. That is the right outcome for a sound we don't have, and it's better than playing a neighbour's clip. "none" is still skipped before Play, as it is now. Building the id from the enum with some offset would only move the fragile assumption somewhere else, so I'm not doing that.

soundPool_LoadComplete compares e.SampleId with the count of SoundType names. That count includes "none", which is never loaded. With four names the pool loads three samples, ids 1 to 3, so the match against 4 never happens and isSoundPoolLoaded is never set. Subtracting one makes it match the last sample. This check still only fires when every load succeeds and the pool numbers from 1, and the comment should say that plainly.

PlayUntilStop keeps only the latest looping stream id in CurrentMediaID. A second call overwrites it, and StopPlaying can no longer reach the first loop. Judging by the comment about the one-stream pool, the newer-API pool only has room for one stream and evicts the old loop by itself. On a pool with more streams the old loop just keeps running. Both PlayUntilStop overloads should call StopPlaying before starting a new loop. That matches what the one-stream pool already does, so the behaviour is the same across API levels. I'm not keeping a list of loops, because nothing needs more than one looping sound at a time.

The Uri method builds MediaStore.Audio.Media.ExternalContentUri with the enum's integer appended. That points into the device's external media library at an unrelated item. It should be the sound's asset: "file:///android_asset/" plus Media.GetSoundFile(st). After that nothing uses MediaStore, so the Android.Provider using goes. The doc comment on isSoundPoolLoaded needs to describe the count correctly.

For tests, I want the named sounds to play the data of their own samples at the requested volumes. Uri("ring") should have scheme "file" and path "/android_asset/" plus the ring asset's file name. I also want a pool with three streams, forced by pretending the SDK is below Lollipop. There, looping "alarm" and then "ring" followed by StopAlarm should leave both plays stopped, with two plays recorded. That assumes StopAlarm goes through StopPlaying, which I still need to check. A case where one asset is missing, so later types still play their own clip, would also be worth having if the fake asset store can make OpenFd fail.